The UI code has misleading names and leftover locals that hurt readability. The variable holding the last-run result text is called `for_date`, though it holds no date. A few locals are assigned and never read. The conversion helper is named `toStringList` but returns `BackupItem` objects. Names should match what the code does, and the dead locals should go, with no change in behaviour.

In the method that builds the last-run string, the switch on `m_backupJob.m_lastRunSuccess` fills `for_date` with " Failed ", " Success " or " Aborted by user". The result is then wrapped in parentheses after `job.m_lastRunAttempted`. The name suggests a date, so I'm renaming it `resultText`. The strings and the fallback for unlisted results stay exactly as they are, so a result outside the switch still yields empty parentheses. In the status-update method, `BackupJob job = this.getBackupJob()` is never used, so I'm dropping it. Before that I need to check that `getBackupJob()` has no side effects that matter.

In the form code, the same cleanup applies. `schedInfo` is read from the selected tab's job and never used, so it goes. `toStringList` actually returns `List<BackupItem>`, so I'm renaming it `toBackupItemList` and updating both call sites in the save path. It is private, so no outside callers should exist, but I should grep to be sure. This is pure renaming, so a compile plus existing behaviour checks are enough. A quick test could pin down the last-run string for each result value.